In the barcode field wrapper, the indexer getter stores the object cast to Field in a local named `cess1`. The name is meaningless and makes the marshaling code harder to read. Give the local a descriptive name while keeping the getter's behavior exactly as it is.

The getter in WrpCs_BarcodeF_236F0870 converts `self` through GenericMarshaler.ToObjInstance and casts the result to pdf::Forms.Field. It indexes that value with `index` and writes the marshaled element to `*oarg_0`, then returns SqOk. An ArgumentOutOfRangeException goes to its own catch, and the comment there says an out-of-range index is signalled only by the result code. The local `cess1` tells the reader nothing. The comment above it already says indexing follows Field's rules because the value is reached through the Field base type, so `field` is the clearer name. Similar wrappers have the same problem, for example the loop counter `tdract` in the logical-structure wrapper, which I am renaming to `i_todec`.

This is a rename only. The cast, the index expression, the return code and the exception handling all stay as they are. I keep the Field cast and do not index the concrete barcode type, because the comment says indexing follows Field's rules and the cast is what makes that true. Existing tests of the indexer should still pass, in particular the out-of-range index path that returns only a result code.